When the user edits the oven's languages (adds, removes or reorders the four language slots), the preheat labels stay in their old slot positions. A label can then appear under the wrong language. Each label should follow its language to its new slot, and labels of removed languages should be dropped.

OvenPreheat.Label is indexed by preheat (6) and language slot (4). Nothing moves those labels when the slots in clsOvenBuff.Fonts change. Recipe names, instructions and category names already have a remapping step on the CBR side for this, but preheat labels have none. I'll add a helper that takes the old four language slots. It clones the label array first, so reads come from the old layout while the live one is overwritten. For each new slot j it finds the old slot k holding the same language and copies all six labels across. If no slot matches, including when the new slot's Language is null, the labels become null.

The null check matters: without it, an empty new slot would match an empty old slot and keep stale text. The languages-dialog caller still has to capture the old slots before the dialog and call this afterwards. Tests should cover a reorder (labels follow their language), a removal (labels become null), and an added language (empty labels).